The form tests have two gaps. The class-list test fakes an edit: it writes the cell value directly and then calls the form's end-edit handler itself, so the real path of a user typing a name and pressing Enter is never tested. The bracket test never covers a bracket entry whose racer does not exist, and the bracket form can fail when it meets one. I want the class test to type names and commit them the way a user does. I also want the bracket test to prove that an entry for an unknown racer is left out of the grid and does not break the view.

The `edit` helper sets `CurrentCell` and then invokes `grid_CellEndEdit` by reflection. It does this after the test has already written the name into the cell or into the added row. Because of that, the grid's editing control and its commit-on-Enter behaviour never run. A form that saves correctly only when its handler is called directly would still pass. I'll rewrite the helper to take the name. It will call `BeginEdit(true)`, put the text into `EditingControl`, send `Keys.Enter` through the grid's `ProcessDialogKey` by reflection (that method is not public), and then pump `Application.DoEvents()` so the queued end-edit work finishes.

The new-row case now starts with an empty name, so whatever gets saved must come from the typed text. The `form` parameter is no longer needed. After both edits I'll keep the check on `LoadClassesList` and add one on the grid itself: row 0 should hold the id and the new name. I expect the id cell as `1L`, probably because the stored id comes back as a long. That pins down that the grid still shows the right id and name after a real commit.

For the bracket test, I'll save an extra `BracketModel` through `DataAccess.SaveBrackets`: round 1, race 3, lane 1, `RacerId` 99. No racer has that id. Then I'll click Dee's cell as before. The form is being changed to skip entries whose racer lookup returns null, so the round view should still list only Ann, Bob, Cal and Dee. With all rounds shown, the count should stay at 5, which means the orphan entry gets no row there either. If the form built a row from a missing racer, this test would fail.